The WMI network adapters provider can be queried by its startup warm-up and by a regular caller at the same time. Both then rebuild the shared adapter cache at once, which can corrupt it or make the query fail. Overlapping queries should run safely and leave the cache intact.

QueryAdapters in WMIAdaptersProvider calls QueryAdaptersInternal inside a try/catch that logs any exception. Each pass of QueryAdaptersInternal swaps out and refills the _adapters dictionary. A plain Dictionary is not thread-safe. If the warm-up runs alongside another caller, the two fills can interleave. That probably produces duplicate-key exceptions, lost adapters, or a broken dictionary. The catch hides this as a failed query.

The smallest fix is to serialise the whole query with a private lock object, _queryLock, held around QueryAdaptersInternal. Swapping to a concurrent collection would not help, because the swap-then-fill step has to be atomic, not each single insert. The process providers have the same pattern and get the same lock. A test should start two QueryAdapters calls at once and check that neither throws and that both return the same full set of adapters.